The UI test helpers force every lambda run on the form's thread to return a value. Tests that only close a form or change a control have to end with a meaningless "return true". The helpers should accept plain statement blocks, so these tests are shorter and clearer.

Today `Ui.Call` has only one form, `Call<T>(Control, Func<T>)`, which invokes the delegate on the control's thread and casts the result. Any block that just asserts, closes the form or flips a checkbox must return a dummy `true` to fit `Func<T>`. The same pattern appears inside the folder-dialog answering helper. I'm adding a void `Call(Control, Action)` overload next to the generic one. Overload resolution should pick it for statement lambdas with no return, and `Call(form, () => form.Close())` becomes an expression lambda of type void. I still need to confirm that no remaining caller is made ambiguous, and every `return true;` in the test files gets dropped.

While in the helpers, I'm also folding the duplicated deadline-and-sleep loops in `WaitUntil` and `WaitForForm` into the existing `WaitFor`. The default 60-second limit stays, but it is no longer a parameter, so I need to check that no caller passes a custom timeout. The timeout messages stay the same. `AnswerMessageBoxes` can drop its separate pre-check, which is probably redundant if `WaitFor` tests the condition before its first sleep; I still need to verify that. The existing tests cover all of this: they should compile and pass unchanged apart from the dropped returns.